The two export-reader tests, the one for two parameters and the one for parameters nested in a group, each build a .dcext archive the same long way. Each writes the document structure into a zip under the XLPT path, resolves the reader from the container, wires its software info provider and loads the file. That setup is copied nearly line for line, so adding another export case means pasting it again, and the document each test is really about gets buried. I want the tests trimmed so each one states only its document and its assertions. What they check must stay the same.

Right now AnExportOfTwoParametersReadsBoth and AnExportWhoseParametersSitInAGroupReadsThem each repeat the same plumbing. They combine the test folder with a file name, create a ZipFile, and add the document's string form as the XMLs\XLPT\DocumentStructures.xml entry. Then they save the zip, resolve DriveComposerExportReader from the container, set SoftwareInfoProvider from the resolved ISoftwareInfoProvider, and call Load. Only the file name and the XElement tree differ. The copying is pure boilerplate, and it hides the one thing that separates the cases, which is whether the parameters sit directly under DriveProgram or inside a named Root group.

I'll pull that sequence into a private helper in the test class. It takes the file name and the document, does the zip write, resolve, provider wiring and load, and hands back the loaded reader. Returning the reader rather than asserting inside the helper matters. The first test goes on to check the listed addresses and calls GetParameter to check the data type of DCSDEMO.46.1, so callers need the reader itself. The file name stays a parameter so each test keeps writing its own file in the folder, as it does today, with "drive.dcext" and "group.dcext".

I considered a test-data-driven theory that takes the document as data, but the two tests assert different things, and XElement trees make awkward inline data. A plain helper is smaller and keeps the test names describing the scenarios. I also won't move the Parameter or Version builders, since they already read well at the call site.

This change must not alter behaviour. Both documents need to stay exactly as they are, with the xLPT element, the DriveProgram element, the group wrapper with Nam "Group" in the second test, and the same Parameter arguments. The expected addresses remain DCSDEMO.46.1 and DCSDEMO.7.5, ordered, in both tests. The int type check for 46.1 in the first test is kept, and whatever follows it in that test is left untouched. The helper should carry a short comment saying it writes the document as a .dcext's document structure and loads it through the reader the modules register, so later readers know why it resolves from the container and doesn't construct the reader directly. No other files need to change.